When a concrete delivery's discharge starts late in the evening and ends after midnight (for example 23:30 to 00:30), checking the begin time wrongly treats the end as earlier and pulls it back onto the begin. The stored end after midnight should stay as recorded when the begin is checked.

Right now the check in the time-correction helper compares only uOffsetBegin.TimeOfDay with endTime. If the begin is at 23:30 and the end is at 00:30 the next day, 23:30 looks later than 00:30. Unless isDischargingDateTimeEnd is set, the code takes the branch that moves the end up to the begin. The comment above it already admits that an end on a later date can look earlier. The note does keep ConstructionSiteDischargingDateTimeOffsetEnd with a real date, so I can compare whole moments instead of times of day.

When that stored end has a value and its date is not DateTime.MinValue, I will build the end from its date plus endTime and compare uOffsetBegin against that. Otherwise I keep the old time-of-day comparison, because with no dated end there is nothing better to use. The flag behaviour when endTime is zero stays the same. A test should build a note that discharged at 23:30 yesterday with a stored end at 00:30 today, and run CheckDates with SwitchState.Begin. It should then assert that both the end time span and the stored end offset are unchanged.